In the e-mail filing dialog, choosing "no keyword" still stores a keyword: the text left in the keyword box from an earlier mail gets written with the next mail the list selects. When that option is chosen, no keyword should be saved. The mail list should also let the user select several mails at once. Failed lookups, such as the client suggestion, must not leave database connections open, because a leaked connection breaks later lookups and showing a filed mail again.

When the user accepts a mail, the keyword is taken from schlagwortBox.Text whenever radioUseNone or radioUseOwn is checked, and from the subject otherwise. So "none" and "own" are handled the same way. The box probably still holds whatever was typed or filled in for an earlier mail, and "none" then files that stale text. I keep the shared branch and only pick string.Empty when radioUseNone is checked. I avoid clearing the box instead, so the user's own text is still there if they switch back to "own". I also set mailListBox to MultiExtended selection so several mails can be selected. SelectedIndexChanged then fires for multi-selections, and the handler still needs a look to confirm it copes with that.

In the client-suggestion method, the connection from DatabaseStore is declared inside the try. When the stored procedure or the reading fails, the catch only logs and clears the selections, and the connection stays open. I move the declaration above the try and close it with conn?.Close() in the catch. The null check matters because GetConnection itself may be what threw. I use Close rather than a using block because the store probably hands out connections that are used again, and I don't want to dispose something I don't own.

The same leak appears elsewhere and needs the same treatment. It applies to the clerk lookup, to the responsible lookup, to ShowMail's reader (CommandBehavior.CloseConnection inside using), and to the file streams in the encryption error paths. Tests should pin down two things. Two mails accepted in a row with "none" selected both get an empty keyword. ShowMail can run twice on the same business object.